The add-in tests pick which add-in to load by its short format suffix, such as "mp2". The test code should identify each add-in by the file it ships as, such as appMp2Transcoder.dll, rather than by a suffix it may or may not report. Every format's tests, the MP2 ones included, should load add-ins by assembly file name.

Right now each MP2 test calls LoadAddIn("mp2"), which means the loader probably searches the add-ins for the one whose suffix matches. That ties every test to the suffix mapping. It also makes the suffix check in the shared info tests partly circular, because the suffix is both how the add-in gets found and what gets asserted. The other format tests (flac, tak, ogg, ape, als, mp3) and FormatAddInTests are moving to DLL file names. In the info theory the suffix becomes its own expected value, separate from the file name used to load. So the MP2 tests switch to appMp2Transcoder.dll in all three call sites.

The file names are irregular. Some start "Addinsgx", some "addingx", and MP2's is "appMp2Transcoder.dll". Matching them with a pattern would be fragile, so I write each name literally. LoadAddIn must now take a file name. That change belongs to the shared helper, and I still need to check how it resolves the path and whether it matches case-sensitively. The assertions stay as they are: Process still expects {"-m", "s"}, the mode theory keeps its VBR/CBR option strings, and the cancel test still expects Stereo, 40 and 192.